Background music does not start in the scene where the game begins. The music object lives in a first-chapter scene, but its chapter clip only plays after a later scene loads. Moving into another chapter also swaps the clip abruptly. The wanted behaviour: the first chapter's clip plays at its set volume from the opening scene. On a chapter change, the old clip fades out before the new chapter's clip starts and fades in to its own volume. This keeps the music continuous and smooth.

The existing test encodes the current behaviour. A boot scene creates the persistent music object and nothing plays there. Only after loading MusicTest_Kitchen does the source play PourLiquid, which then reaches 0.7 within two seconds. My guess is that NonStopMusic only reacts to scene loads that happen after it exists, so the scene it is created in never picks a clip. When it does react, it seems to set the new clip directly instead of fading from the old one. Both need a look in the component before I change it.

I want the component to treat the scene it starts in like any other chapter scene. The first scene should select its chapter's clip at start-up rather than wait for the next load. On a chapter change it should keep the current clip, lower its volume, and only then switch the clip and raise the new one to the chapter's volume. Ramping volume over time is better than a hard switch, because the ramp leaves the old clip audible during the transition. A test can check that mid-fade state.

I am renaming the test's boot scene to MusicTest_Hall and making that the starting scene. After two seconds the source should be playing Kitchen_BookOpen at 0.5. One frame after loading MusicTest_Kitchen, the clip must still be Kitchen_BookOpen with the volume already below 0.5, which shows the fade-out has begun. After a generous twenty seconds the active scene is the kitchen and PourLiquid is playing at 0.7. Edge cases still to check in the code are a scene change while a fade is running and a chapter that maps to no clip.